The PLC communicator's retry loop refers to exception kinds (MBusDataError, TimeOut, NoData) that are not in the shared ComExceptionKind set, so it does not build. Callers need timeouts retried as before, and a persistently malformed reply reported as a wrong-data error.

The retry loop retries a malformed reply like a timeout. Only when i reaches MaxNumberOfRepeats does it call RaiseComException, and it passes MBusDataError, which the shared enum lacks. The ComException handler checks for TimeOut or NoData, which are gone too; the enum now has TimeoutWithoutData and TimeoutWithData instead. I add WrongReceivedData to the enum for the data error, and ReceivedZeroBytes alongside it for the DLMS side. Both go at the end because the enum comment pins InternalError at 6 and ChannelIsNotAccesible at 9, and reordering would shift those values.

In the timeout branch I test both timeout kinds explicitly. It matches TimedOut, which the DLMS loop uses, but keeps the condition readable next to the comment about timeouts. The behaviour must stay as it is: a timeout on the first request is rethrown at once unless RepeatFirstRequest is set. Tests should check that a reply malformed on every attempt ends in WrongReceivedData only after the last repeat. They should also check that both timeout kinds are retried.